When the level select menu is previewed in the editor outside play mode, only levels up to 5 show as unlocked, whatever the real level count is. The preview should show every level unlocked so the full menu layout can be checked. Compiler warnings from unused locals should also be cleared.

In OnGUI, lastUnclocked is a hardcoded (ushort)5 when Application.isEditor && !Application.isPlaying. Otherwise it comes from MainData.Instance.SaveFile.LastUnlockedLevel. The loop runs i from 1 to LevelsCount and treats a button as unlocked when i <= lastUnclocked. So the edit-mode preview shows levels above 5 as locked, and the 5 does not follow any change to the level count. Using MainData.LevelsCount for the editor case unlocks every level from 1 to LevelsCount and tracks the count automatically. I need to check that MainData.LevelsCount converts implicitly to ushort, because I am dropping the cast. I'm also removing the unused int i=1 in Start; its name matched the loop variable, which made it confusing.

Play mode still reads the save file, so the game itself behaves the same. This fits a general warning cleanup. Other files drop unused locals and redundant casts, including the (int) on LastUnlockedLevel in SaveFile. A check should confirm two things: in edit mode every button renders unlocked, and in play mode the unlock boundary still follows LastUnlockedLevel.